The colour fields and colour parsing in FlagTpProperties use the partly qualified name Windows.Media.Color. That name only resolves when System is imported and no other root namespace called Windows is visible. The code is now being built in a wider setting, with new tests around import and track editing, and there the name is probably ambiguous or fails to resolve. The point and route colours should resolve to the WPF colour type in any build setting. Their behaviour must stay exactly as it is.

FlagTpProperties holds two colour fields, iRteColor and iTPColor, which both default to black. When settings are read from XML, each colour comes from its own element, PointColor or RouteColor. The element text is split on "|". If there are exactly three parts, the code builds an opaque colour from them with CByte. A part count other than three leaves the colour unchanged. Any exception falls back to black. All of these places write the type as Windows.Media.Color or Windows.Media.Colors. That relies on VB resolving "Windows" through an imported System namespace. Once another root-level Windows namespace is reachable, for example through a reference pulled in for the new test setup, the name probably becomes ambiguous or binds to the wrong place. That breaks compilation rather than behaviour.

The least intrusive fix is to write System.Windows.Media in full at every use, both in the field declarations and in the two parsing lines. I considered a file-level import or an alias instead. Full qualification keeps each line self-contained and adds no new name. An alias would also hide which type is meant. I am keeping the parsing logic exactly as it is, including the Count = 3 check and the catch-to-black fallback. Only the type names change.

Other files that write Windows.Media without the System prefix probably need the same treatment, and I still need to check them. The FlagKpProperties side enum is also being renamed to Sides, so its callers, such as the flag-heading code in FilesToDxf, have to follow. A test worth having loads a settings XML with a valid three-part PointColor and RouteColor and checks the resulting colours. It should also cover a part over 255, which must give black, and a two-part value, which must keep the previous colour.